The feedback form always sends mail through a mail server and port fixed in code. That makes it impossible to point the form at another server, such as a local test server, without editing source. The server host and port should be configurable per form instance.

Today the form's send routine builds an SmtpClient with the server name written into the constructor call and sets Port to a literal 587. Nothing on the component lets a scene or a test choose a different endpoint. I'll add two public fields, smtpHost and smtpPort, on FeedbackForm, defaulting to the current values. That way existing scenes keep today's behaviour and the Unity inspector exposes both. I prefer plain serialized fields over constructor arguments or a config file because the component is created and wired like the other public fields (userMailField, sentMessage).

The rest of the send routine stays as it is. EnableSsl stays on and the credentials are unchanged, so a test server has to offer STARTTLS with a certificate the process trusts. A test should start a local SMTP server on a free port, set smtpHost to localhost and smtpPort to that port, and type a sender and message. It then calls SendForm and asserts two things: that sentMessage becomes active, and that the delivered mail contains the From address and the body text.